In the smart-control designer, if I select an item, move it somewhere else (for example by typing new Bounds into the property grid), then click it again without dragging, it jumps back to where it was before. A plain press and release must never change an item's bounds. Only a real drag that ends inside the control should move it. I also want a regression check that disposing the VIA shape plugin's event provider leaves no handlers attached: once disposed, firing the source must not reach any handler, and no sinks should remain registered.

On mouse-up, the designer resets isFirstMoveFrameDrawing to true and then applies the previewed position whenever the release point is inside Control.ClientRectangle, assigning lastSelectionFrameBounds to selectedRegion.Bounds. Nothing checks whether a frame was actually drawn during this press. lastSelectionFrameBounds can be left over from an earlier interaction. So after the bounds change from outside, a click with no drag writes the old rectangle back. The move handler has a related fault. It always erases a reversible frame at lastSelectionFrameBounds, even when no frame from this drag is on screen, so it can paint a stray frame.

The flag already records what I need. While it is still true at mouse-up, no frame was drawn in this drag. I will make the assignment depend on both !isFirstMoveFrameDrawing and the client-area check, and reset the flag only afterwards. Resetting it first, as the code does now, would hide the information. In the move handler, I will erase only when isMousePositionOverControl is set and a frame has already been drawn. This is simpler than clearing lastSelectionFrameBounds on every mouse-down, and it also fixes the erase path. While I am in these files, the Pen and SolidBrush created in the paint and draw code should be disposed. The NARC frame removal by index should also unsubscribe FrameSizeChanged, as RemoveFrame does.

The test hosts a subclass of UserControl1 in a DesignSurface and calls the protected OnMouseDown and OnMouseUp through it. It must click once so the item is selected, then set Bounds directly, then click again at a point inside the new bounds, and assert that the bounds did not change. Under Mono, item selection and the designer's SetCursor throw InvalidCastException and EntryPointNotFoundException. They throw after the state under test is set, so the helper swallows only those two exception types.

For the event provider, the test adds two handlers, disposes the provider, fires the source, and expects zero calls and an empty Sinks collection. Whether the provider's Dispose already unadvises every connection still needs a look. If it does not, that has to be fixed as well.